The receive adapter stores the result of the "installment has no bank number" lookup in a variable called `ret1`. That name says nothing about what the check means, so the accept-or-throw branch is hard to read. It needs a name that states the condition, with no change in behaviour.

Right now the code runs a query against the installment, keyed on IDLAN and CODCOLIGADA, that matches only when CNABNOSSONUMERO is null or a single space. The boolean from `QueryFind` goes into `ret1`. If it is true, CNABSTATUS is set from RemitedBank. Otherwise an RMSValidateException with the Protheus bank-removal message is thrown, and that stops the whole message. The comment explains this, but the condition `if (ret1)` says nothing by itself. Related adapters are also swapping opaque names like `o`, `ds` and `intObj` for descriptive ones, so I'll follow the same pattern here.

I'm naming it `semNossoNumero`, which matches the Portuguese domain vocabulary of the SQL and columns. The query, its parameters, the assignment and the exception all stay the same. It's a pure rename with no new behaviour to test, but the existing tests should still pass for both an installment without a bank number and one with a bank number.